The AI player code repeats the same "pick the card in hand with the lowest food value" expression in several places. It appears when choosing a food card for a hunting player, when founding a new species for a carnivore trait, when picking a discard, when paying for an intelligence feed, and when paying for an intelligent attack. Each copy spells out the ordering by hand. This makes the intent hard to see and invites the copies to drift apart. I want one clearly named place that decides which card is cheapest to give up, with the AI's choices unchanged.

Right now the AI class selects a low-value card by writing an `OrderBy(card => card.FoodValue).First()` chain inline. That happens in the food-card choice when the player has a carnivore species, in the trait-playing path that adds a species for a carnivore card, in the `discard` selection, in `IntelligenceFeed`, and in the optional card passed to `Attack`. One of these works on a filtered sequence, the hand minus the card being played, rather than the whole hand. So the shared helper has to take any `IEnumerable<Card>`, not just `player.Hand`. I'll make it a private static method, since it needs no instance state. I'll give it a short doc comment saying it returns the cheapest card to give up.

I'm keeping the exact semantics: a stable `OrderBy` on `FoodValue` followed by `First()`. Ties still resolve to the earliest card in hand order, and an empty sequence still throws as before. The call sites appear to guard against that already, though I haven't checked them all. I considered switching to a min-by scan, but that could change tie-breaking, and this is meant to be a pure refactor. The opposite selection, `OrderByDescending(...).First()` for non-hunters, stays inline. It is used once, and it isn't about giving a card up.

Elsewhere the game API is being adjusted in the same pass, for `IsSaveStateNull` and `CanFeed`. Those are separate from this cleanup, and nothing in the AI needs to change for them. A test should pin down that, for a hand with distinct food values, each AI decision still picks the lowest-value card. It should also pin down that when a carnivore card forces a new species, the card used for the species is never the carnivore card itself. Among equal-value cards, the first in hand order should be chosen.